The COM wrapper classes in VallaRel.ServiceModel.Dispatcher for XPathMessageQueryCollection, XPathNavigatorException and XPathResult do not declare their GetType and AsPointer return types the same way as the other generated wrappers. They use the bare names Type and IntPtr, while other wrappers spell out a full name. These wrappers should report the same VallaRel-level Type and IntPtr results as the rest of the library, so that COM callers and the shared IClrObject contract see one consistent shape across every wrapper.

Each of these three wrappers hides object.GetType with a public new GetType that returns the inner object's type. The doc comment says callers asking as object still get the wrapper type through the inherited method. Each also has an AsPointer that hands the inner object to VallaRel.Common.ClrUtils.AsPointer. Both return types are written as bare Type and IntPtr. Which type those bare names mean depends on namespace lookup and the file's using directives, which makes them fragile. Most other wrappers write System.Type and System.IntPtr outright, though the ByteViewer wrapper writes a bare Type. The target is VallaRel.Type and VallaRel.IntPtr, probably because the IClrObject members or the COM-facing surface expect those types. I still need to check that against the interface declaration.

I will fully qualify the two return types as VallaRel.Type and VallaRel.IntPtr rather than add a using or an alias. A using could collide with System names elsewhere in a file that hosts several wrappers, and a qualified name reads the same in every generated class. The method bodies stay as they are: GetType still casts the inner GetType result to the bare Type, and AsPointer still returns whatever ClrUtils.AsPointer yields. I need to confirm that those values convert to the VallaRel types, probably through implicit conversions. GetWrappedType, Unwrap and the DispId numbers stay untouched. The same edit goes into the sibling wrapper files. In some of them AsClrObject moves to VallaRel.ClrObject too, so I should check whether any AsClrObject in this file needs the same treatment.

A test should pin two things. First, calling GetType on each wrapper returns the wrapped object's type, and GetWrappedType still returns the wrapper's own type. Second, AsPointer returns the same pointer value as calling ClrUtils.AsPointer on the inner object directly. The build itself will confirm that all three classes still satisfy IClrObject.